When build_config.txt is saved with Windows line endings (CRLF), the build configuration may not read its flags and values correctly. For example, smartfoxDebug=true might not count as true, and the balancer IP might keep a trailing carriage return. The config should read the same whatever the line endings, so that builds prepared on Windows still reach the right server with the right settings.

I want a test that pins down how BuildConfig.ReadFromFile handles a build_config.txt written with "\r\n" line endings. My guess is that the reader splits on "\n" only, which leaves a trailing "\r" on each value. Then "true\r" would not parse as true, and BalancerIP would become "127.0.0.1\r". I still need to check the parsing code to confirm this. If it is the cause, the fix is to trim the carriage return, or split on both "\r" and "\n", before parsing keys and values. I would not special-case each key.

The test writes into DataRoot's Resources folder, sets Resources.Folder, and calls ReadFromFile. It then asserts two things: that SmartfoxDebug is true, which covers a boolean flag, and that BalancerIP equals "127.0.0.1" exactly, which covers a string value that would carry any stray "\r". The fixture's Dispose already restores the shipped config, so later tests are not affected.